The boolean parameter of the private method SendUnsentReceipts is named numberOfReTry, which suggests a retry count rather than its actual effect. It only decides whether PocetOdosl is 1 or 0. The name should describe that behaviour so callers and readers are not misled.

Today SendUnsentReceipts takes a bool called numberOfReTry. Its only use is setting res.PocetOdosl to 1 when true and 0 otherwise before calling drv.SendUnsent. A bool cannot be a number of retries. The 1/0 mapping reads as "send just one" versus "no limit, send everything pending", though the meaning of 0 is probably defined on the driver side and still needs confirming. The misleading name invites someone to pass a count or misread call sites.

I'll rename the parameter to sendOneOnly and update its single use in the PocetOdosl assignment. Behaviour stays identical. Changing the type to an int count is another option, but that would widen the contract with the driver without need. The method is private and callers pass arguments positionally, so nothing else has to change. I should still check for any named-argument calls inside the class. No new test is needed beyond existing coverage that true yields PocetOdosl 1 and false yields 0.